The rave visuals and plugin code carry explicit casts that the compiler does not need, such as widening a byte colour or track index to int before clamping. They add noise and probably draw IDE warnings. The wanted outcome is cleaner code that behaves exactly as it does now.

In the glowstick visual, the build path and `SetColor` both pass `(int)colorIndex` into `Mathf.Clamp` with bounds 0 and `RavePalette.Colors.Length - 1`. The build path then casts the result back to byte. The cast to int is redundant because byte widens to int implicitly. With the other two arguments already int, overload resolution picks the int overload of `Mathf.Clamp`. It would not pick the float one, since int is the better conversion target from byte. The clamp result, the byte narrowing and the "unknown index shows the last colour" behaviour all stay the same.

I am dropping only the inner casts and keeping the outer `(byte)`, because assigning back to `colorIndex` needs it. The same pattern appears in the necklace visual and in several track-index clamps in `RavePlugin`. The `(WorldEvent)` cast on `RaveEventRegistration.Instance` is probably redundant too. I am tidying all of these together so the files stay consistent. A test should pin down that an out-of-range index still maps to the last palette colour or track file, and that an in-range index maps to itself.